A patch sync that fails partway never seems to end. If the patch server goes away during a sync, or lists new patches but sends no metadata for them, the server's record stays marked as running and later notify requests keep getting 8002 ("previous sync in progress"). The only way out is a restart. A failed sync should end cleanly: the status goes back to idle and the next notify can start a new sync. A sync that received no metadata must also not save the new anchor, or the missing patches would be skipped for good.

Today the notify controller treats a named event per server id as the "sync in progress" marker. When `EventWaitHandle.OpenExisting` succeeds, the request returns 8002 but never closes the handle it just opened. Every rejected request can therefore keep the event alive after the real sync has finished. The sync thread's early exits, such as a blank response from GetPatchSyncSettings or GetPatchIdList, close the handle but leave `last_sync_status` as it was. The null-filters branch closes the handle and does not even return. A dead or empty server therefore leaves the record looking busy, and new syncs are refused.

The fix belongs in the controller. The rejecting path closes its handle at once, so only the running sync holds the event. Creation uses the `createdNew` overload, so two racing requests cannot both start a sync. Each early exit sets the status back to 0 before closing. The null-filters branch gets its missing return. The anchor check also guards against null. The catch blocks in this and the other controllers rethrow instead of swallowing the error. The empty-metadata path is cut off in what I'm working from, so I still need to check that it resets the status and skips `UpdatePatchFiltersSyncAnchor`-style anchor saving for NewAnchor. I could have tied the busy state to the database status alone, but the event is what the code already relies on to reject calls. Keeping the two consistent is the smaller change.

This file is about pinning that behaviour in tests. I want two small helpers: one reads `last_sync_status` for a server, and one polls while the status equals a given value, bounded at 100 tries of 100 ms. In the existing silent-listener test, I first wait while the status is still 0 so I know the sync has actually started before I stop the listener. Then I wait while it is 1, assert it is back to 0, and notify again. The last step has to retry while the answer is 8002, up to 50 times, because the sync thread may release the event slightly after writing the status. The final answer must be "0". The `server` variable has to move outside the try block so it is still in scope after the finally.

The second test needs a fake patch server over HTTP. I reserve a free loopback port with a `TcpListener`, release it, and start an `HttpListener` on it. A background thread answers GetPatchIdList with one random update id, NewAnchor "9" and MaxUpdatesPerRequest 2. It answers GetPatchMetadata with an empty array and everything else with an empty Anchor. The empty Anchor keeps the settings step from writing its own anchor. The thread signals once metadata has been asked for, and it ends quietly when the listener stops.

Both tests should assert the status is 0 once the sync finishes. The metadata test must also assert that `sync_anchor` is not "9". Saving that anchor would tell the next sync the listed patch was already handled. The timeouts are generous so slow machines don't flake. The tests must not depend on exact timing beyond those bounds.